The hero skill-hit handlers set each skill damage or effect field to zero and then immediately overwrite it on the next line. The dead store adds noise and implies a reset is needed when it is not. Remove the redundant resets without changing how much damage any skill deals.

In SkillHit_1022 and SkillHit_1023, the field is zeroed (skillDamage_1022, skillEffect_1023) and then, before it is read, assigned effect[2] times skillEffectRate and passed through Math.Abs. That makes the zero a dead store, because nothing reads the field between the two writes. The same pattern appears in the handlers of the other hero classes, including a local in UseSkillEffect_1031 that is declared as zero and then reassigned. For the local, the clean fix is to declare it with its computed value. For the fields, I drop the reset line and keep the fields themselves, since other methods may still read them.

Behaviour should stay identical. The computation, the Abs call and the BeHurtSkillDamage call are unchanged, and the fields end up with the same value after each hit. A test should check that the damage each skill deals is the same as before, including when the configured effect value is negative.